When a car is sent to the race track, the loop path it should follow in the scene built in code has no waypoints, so racing cars have no route around the track. The loop should match the track the scene draws, start at the finish, and use canvas units. Racing, tap-to-boost and calling cars back all depend on this route.

The scene setup makes a "CarLoopPath" child under the main canvas and adds a GEVLoopPath to it, but nothing fills in its m_Waypoints. A car that reaches the track therefore has no path to follow, and the track tests can't run: racing a car, tapping the car to double its speed for a while, tapping its slot to call it back, and the income buff when ten cars are racing. The simplest fix is to set the waypoints right where the path is created, since every other part of the scene is built there too.

I'll use five points in canvas units, starting at the finish at (0, 200) and going (400, 200), (400, 800), (-400, 800), (-400, 200). I'm assuming the path closes back to the first point. How GEVLoopPath interpolates and loops still needs a check. Tests should show that a car sent to the track is in the racing state, that its speed is 100, or 200 while boosted, and that no errors are logged.